The file-system validator does not check drive names and drive prefixes as intended. Every drive with a name is rejected with INVALID_NAME and every drive with a prefix with INVALID_PREFIX, even when the value is fine. A name should fail only when it contains a forbidden character. A prefix should fail only when it is non-empty and breaks the documented pattern. Valid drives must pass again.

Both checks use the same trick. The rule is NotEqual(x => x.Name), which compares the property with itself and so always fails. A When condition is meant to limit that failure to bad input. Today When comes before NotEqual in the chain. FluentValidation applies a When condition to the validators defined before it, so here it has probably nothing to gate. The always-failing NotEqual then runs unconditionally, and a valid name such as "drive1" or a valid prefix such as "ab-1" gets the error. My fix is to move each When after NotEqual and before WithMessage. The condition then governs NotEqual, and the error appears only when the regex says the value is bad. I keep the self-comparison trick instead of rewriting the checks as Must or Matches, because the other validators that change with this one use the same shape. Those sibling validators get the same reordering.

Edge cases follow from the conditions. A null Name must pass the name check. A null or empty DrivePrefix must pass the prefix check. "$root" must pass. Tests should show "drive1" passes and "a/b" or "x*y" fails with INVALID_NAME. They should show "ab-1" and "$root" pass, while "a--b" and "ab-" fail with INVALID_PREFIX.